After logging out of a company, the main window empties and the user is stuck: nothing left in it can open another company, so the only way out is to quit and restart. Logging out should bring the company picker back.

Today `LogoutCompany` closes the company, calls `ClearView`, refreshes the title and actor, and raises the `Role` change, and then it stops. Nothing tells the application that the window is now useless. The view model should not create windows, so I will have it raise a `LoggedOut` event as its last step, after the state is cleared. The application layer, which builds the main window, subscribes and calls `StartPicker`. `StartPicker` has to change too. It must show the picker before making it the main window, and only then close the previous window, as `StartSignIn` already does. At start-up there is no previous window, so that close has to tolerate null. Closing the old main window fires its `Closed` handler, which disposes the shell.

While I am here I will rename `SetCompany`'s `create` argument to `writable`, since the call passes `!readOnly` and "create" misstates what it means. `ShellSession` needs the matching rename. A test should pin down that `LoggedOut` fires once per logout, and only after `Role` has been raised.